Replying to an encrypted mail that I received does not give me its decrypted text. I select the mail in the main window and the encrypted-mail region shows the decrypted message. When I then answer it, the reply window does not carry that text, so I have to copy it in by hand. A reply to a decrypted encrypted mail should open with the decrypted text already in its body, as a reply to any ordinary mail does. I also want an automated check that covers the whole path, from receiving the mail to opening the reply.

Today the encrypted-mail region's RefreshViewModel calls ViewModelLocator.ClearEncryptedEmailViewModel whenever the selected mail changes. It then takes the single IEncryptedEmailViewModel instance from the container. A view model decrypts only once, so each new message gets a fresh instance and the previous one is dropped. No decrypted content stays behind tied to a particular mail. When a reply's inspector activates, there is nothing it can look up to find the original's plain text, and the reply ends up without it.

My plan is to keep one view model per mail, keyed by its EntryID. The locator then offers a lookup by EntryID instead of a single property. The region asks for the instance that belongs to the selected mail and no longer clears it. The reply handling can then fetch the original's instance by the same key and read its MessageContent. I could instead decrypt again when the reply opens. That would repeat work the region has already done, and it would need a second decryption path. Keying the instances keeps a single source for the text. Because instances now pile up, the locator's Clear has to drop every created instance, keyed ones included, for example when the user changes. The old check on ContainsCreated only covered the unkeyed instance, so it would miss them. The reply side of the inspector handling probably needs its own adjustment, and I still need to look at exactly where it reads the content.

There is also a threading edge. Decryption finishes on a timer thread. On Mono, Windows Forms installs its own synchronization context, which is never pumped, as soon as the region's first form is made. The test host and the OutlookHost program therefore have to turn WindowsFormsSynchronizationContext.AutoInstall off. While I'm in OutlookHost, I'll add reply and body commands so the flow can be driven by hand.

The test should pin down the whole path. It sends an encrypted mail to the user's own address through ProcessSentMailItemAsync and takes the copy filed in the Inbox. It selects that copy in the explorer and waits, up to 10000 ms, until the keyed view model for its EntryID has MessageContent. It then opens a reply, triggers HandleInspectorActivate, and asserts that the reply body contains the original text. On Mono, however, the view model resumes through UIContextAwaiter, which calls Dispatcher.BeginInvoke(Delegate, object[]). Mono's WindowsBase does not implement that call, and the resulting exception on the thread pool ends the run. So I'll mark the test skipped, with the reason stated.